The tax-management module has no working path for filing a deregistration (注销税务登记) application. When the user picks the destroy command under 涉税办理, the form should refuse to save while the deregistration-reason explanation is empty and warn the user. Once the explanation and the handler are filled in, it should walk through the reason prompt and the detail screen and file the application. The receipt should then list the surrendered certificate, 税务登记证正本, and show the accepted notice. Users need this to close out a registration end to end.

The other filings in this test class, such as the one whose receipt shows 办公设备, already run through the same shell. Each hosts a form from a toolbar node, saves, answers the follow-up dialogs, and ends on the shared receipt form frmSX_Public_HZ, which says the application was accepted. The destroy command TM_TaxDestroyCmd has to reach frmSX_ZXDJ and follow that same flow. Its extra steps are an initial prompt, frmSX_ZXDJ_CSH, which supplies gs_zxyy as the reason, and a detail screen, frmSX_ZXDJ_MX, which is confirmed through button1_Click.

I am keeping the pattern the existing tests use rather than adding a separate entry point. The save handler checks the explanation cell at row 3, column 1 and shows a message containing 注销原因说明为空 when it is blank. It also needs the handler name, which sits in the last row. After validation it opens the reason and detail dialogs, and the receipt's first spread lists the certificates being surrendered.

The test needs to pin down three things. The first save must be refused with that message. The second save must go through once 股东会决议解散 and 张三 are entered. On the receipt, cell row 11, column 0 of fpSpread1 must read 税务登记证正本, and row 4 of fpSpread2 must carry the 《注销税务登记》 acceptance text. Those cell positions bind the receipt layout, so if the layout shifts, this test and the code that fills the receipt have to change together. Other files probably need changes too, such as the command registration and the form logic, and those still need a look.